On some stacks the over the air download stops right after the connection to the target comes up. The tool sits waiting for a data length response that never arrives, so the transfer never starts and never reports a failure. The download should go on by itself once the link is established. If the link cannot be established, it should stop cleanly rather than hang. The image control response handling also has to keep working now that the response message ids are grouped differently, so that OAD responses are still recognised.

In the branch of the connect path for these stacks, the code registers a LeSetDataLengthRspCallback2 when pastPairingInfo holds an entry for connectInfo.bDA. The download then goes on from that data length response. Nothing in this branch sends a data length request once the link exists, so no response comes. As far as this branch can see, the download only advances if some other path happens to send the request. Here nothing does, so it waits forever. The response it waits on must answer a request, and that request can only be sent after the GAP establish-link response reports the new link and its handle.

My plan is to hook gapEstablishLinkRsp.GapEstablishLinkRspCallback before the rest of this branch runs, so the response cannot arrive before I am listening. In the callback I take connHandle from linkRspInfo.gapEstablishLink.connHandle. If linkRspInfo.success is true and header.eventStatus is BLEEventStatus.SUCCESS, I call SendLeSetDataLength(). Otherwise I call Stop(). A failed connect then ends the download instead of leaving it waiting. I'd rather do this than send the data length request straight after issuing the connect, because at that point there is no handle and no link to send it on.

I also thought about driving this from the device form's OverTheAirDownloadEvent, which already sees successful gapEstablishLink events. It only posts the handle to the tab's UI through BeginInvoke, and only when IsHandleCreated is true. It has no way to report a failure back to the download. Keeping the reaction inside the download object, on the response callback it already uses for data length, keeps the sequence in one place and reaches the failure case too.

The callback clears itself as its first step, so it acts only on the first establish-link response after the connect. A later link from another connection will not send another data length request or stop a running transfer. Clearing it before doing anything else also matters if SendLeSetDataLength or Stop leads to more events on the same path. One thing still needs a look: whether Stop() leaves LeSetDataLengthRspCallback2 registered. If it does, a stale callback could fire on a later attempt. Responses are now handed to a separate handler thread, so the callback runs there and not on the reading thread. That is fine for sending a command, but I should make sure SendLeSetDataLength does not wait on something only the reading thread delivers.

Separately, the image control response ids are being regrouped. The cases in the response switch name ImageControl.CommandType values such as GetOADBlockSizeRsp, StartOADRsp and ImageBlockWriteRsp. These move to ImageControl.Msg.Rsp with the new casing, for example GetOadBlockSizeRsp, StartOadRsp, CancelOadRsp and GetOadImageStatusRsp. Each case has to follow so the file still builds. The handling inside each case stays as it is, and the byte values should be the same, but I'll compare the enum values to be sure no case maps to a different command id.

A test should pin down four things. First, a successful establish-link response with SUCCESS status sends exactly one LE set data length request on the handle from that response. Second, a response with success false, or with a non-SUCCESS eventStatus, calls Stop and sends no request. Third, a second establish-link response after the first does nothing. Fourth, each OAD response id, from the block size response through the image block write response, still reaches its own case.